Relative paths that include a folder, such as "sub/docs" for -sourcepath or "sub/out.pdf" for -output, are not resolved against the current working directory the way a bare filename is. They should all resolve from the current directory, so that running the converter from a project folder with relative paths works as expected.

Right now convertPath puts Environment.CurrentDirectory in front of a path only when Path.GetDirectoryName returns null or empty. That happens for a bare name like "a.txt". A relative path with a folder part, like "sub/out.pdf", has a non-empty directory name, so it passes through unchanged. It then probably resolves against something other than the current directory, or at least by a different rule from a bare name. The check I want is Path.IsPathRooted: anything not rooted gets the current directory in front, and rooted paths are left alone. I am not doing special handling for "./" or "..". Once the current directory is prepended they combine normally.

Some callers may have relied on the old behaviour, so those still need a look. The test should move the current directory into a temp folder and pass -source:b.txt, -sourcepath:sub/docs and -output:sub/out.pdf. It should expect a return value of 2 and check that the output file lands under the temp folder. The original current directory has to be restored in a finally block.